When a message box button handler opens another message box (for example, a confirm dialog that leads to a follow-up prompt), the new message is hidden right away and never appears. This happens because the host is hidden only after the handler has run. Chaining dialogs from a button callback is a normal pattern, so it should work: after a left, right or center button is clicked, any message opened from its handler must stay visible.

Right now each of OnLeftBtnClick, OnRightBtnClick and OnCenterBtnClick hides the item's own gameObject, invokes the matching handler from m_MessageInfo, and only then calls UISystem.GetUI<MessageBoxUI>().HideMessageBox(). The existing summary comment even admits the problem. A handler that opens a new message of this type reactivates the panel, and the HideMessageBox call that follows hides the whole host again. So the order is the bug. Hiding has to finish before any user code runs. I'll move HideMessageBox ahead of the handler, so the handler opens its message into an already-hidden host, which the new message then reactivates.

One hazard is that HideMessageBox, or a new message opened by the handler, might clear or overwrite m_MessageInfo on this item. That would make the handler lookup read the wrong info or null. To avoid that, I'll copy m_MessageInfo into a local before hiding and check and invoke the handler from that local. The null checks on the info and on each handler stay as they are. I should update the doc comment to say that both the panel and the host are hidden before the handler runs. A test should click each of the three buttons with a handler that shows a new message, and assert that the host and the new message are active afterwards. It should also assert that a null handler still just hides the box.